The find-projects tool still runs its search through the older project-finder API, and it exposes its "search finished" notification publicly with an event-args object whose result can be set after creation. The tool should use the current content search instead, and announce completion with the result fixed at creation. The notification should be visible only to the application's own UI.

Right now the search step calls ProjectFinder.Find(datasets, folders, checkCancel) and walks its Results. Each result goes into SearchResults and raises ItemFound. I want the same loop to iterate over the new content searcher's Search(), still passing datasets, folders and checkCancel so cancellation keeps working. The new searcher may enumerate lazily. If it does, ItemFound fires as each item arrives and the cancel check runs during the loop rather than before it. That is fine, but worth keeping in mind.

SearchFinished is public, and its args are built empty and then have ExecutionResult assigned. I'll switch to an args type that takes _executionResult in its constructor and make the event internal. The early return when there is no handler stays as it is. The UI view model's OnSearchFinished has to take the new args type. It lives in a UI namespace, so I still need to check that it sits in the same assembly or has InternalsVisibleTo; otherwise internal won't compile. Any other subscribers need a look too. A test should check three things: SearchResults matches what the searcher yields, ItemFound fires once per result, and SearchFinished delivers the stored execution result.